The home screen's side drawer has "View transactions" and "Sync" entries, and today they do not behave like the matching home tiles. The transaction entry goes through a separate controller event, and the sync entry runs its own sync path. A user who picks an entry from the drawer should get the same result as tapping the tile: the transaction list opens, or the registers sync and a success message appears. Tests should cover the drawer route too.

In the home activity's drawer handler, navigation_transaction calls homeController.ProcessUserEvent with Local_TransactionWithType, and navigation_menu_sync calls it with Transaction_Sync. Each then hands the result to ProcessResult. The home tiles probably go through MenuIdentifier.AssignMenuCalls with the tile's drawable id, so the drawer has a second code path that can drift from the tiles. I could keep the controller events and patch their results, but it is simpler to send the drawer entries through the same AssignMenuCalls call the tiles use. That means Resource.Drawable.ViewTransaction and Resource.Drawable.Button_Sync with MenuType.SingleActivity, null for the second and fourth arguments, and the activity itself as the last. Then the drawer and the tiles cannot diverge. I should still check that AssignMenuCalls accepts nulls there, and whether the controller event codes are still used anywhere else.

For tests, I'll extend the existing job tests rather than add new ones. In SynchronizeFillsTheRegisters, I tap the drawer's sync after the tile. The tile's screen must contain sync_successful, and the drawer's must show it as a "toast: " line, since the drawer route reports success as a toast. The test still checks the register contents afterwards. In ViewTransactionsOpensAndReturnsHome, after going back to HomeActivity I tap navigation_transaction and assert that ViewTransactionsActivity is on screen again. That pins down that the drawer opens the list, not some typed-transaction flow.